The transaction reply handlers still refer to the per-request object by an older name and complete requests through a vaguely named call. The rest of the protocol layer already calls this object a transaction context. Having two names for one concept makes the code hard to follow and means the handlers no longer line up with the surrounding protocol code.

The handlers should use the same context type and a clearly named way to complete a request. Their behaviour must not change. The "GET ALL expected count" message should be logged as plain information.

Today the TransactionHandler delegate and every handler that matches it take a TransactionStep. These are HandleArrayCountFirst, RejectUnsupported, HandleGetAllEnd, HandleGetAllValues and HandleDefaultReply. Each one ends a request with step.Finish(bool, string). They also read step fields directly. HandleGetAllValues sets step.expected_count, the handlers call step.AddReply, and HandleDefaultReply casts step._req to TransactionItem. HandleGetAllValues logs the expected count with Log.Notice.

The problem is the naming. The code that routes replies to a request already works with a TransactionContext. OnContextDispose takes one, and PushResponse reads context._req. This file is the odd one out, so a reader has to work out that a "step" and a "context" are the same thing. Finish is also unclear. It could mean ending a step, a job or the whole protocol exchange, when what it does is complete the request with a success flag and a message.

I want to change the type in the delegate and in every handler signature to TransactionContext, and rename the completion call to CompleteRequest. I could keep TransactionStep as an alias or a thin subclass so this file stays as it is. That would leave two names in place, which is the confusion I am trying to remove. I am keeping the parameter name step so the edit stays mechanical and easy to review. Renaming the parameter can be done later if it is wanted.

Some details need checking:
- TransactionContext must expose AddReply, expected_count and _req with the same meaning they have now. The handlers rely on all three without change.
- HandleArrayCountFirst mixes two ways of ending. On the flag2 path it calls step.CompleteRequest, and otherwise it calls protocol.FinishInternalStep(step, ...). FinishInternalStep probably needs its parameter type updated too, and that is worth a look.
- HandleDefaultReply casts step._req to TransactionItem. That cast has to keep working with the new type.

The success flags and message strings stay exactly as they are. This includes "Rejection handler handled (not supported operation or such)", "error in ARRAY GET ALL", "error in GET ALL", and the "num : text" form in HandleDefaultReply. Anything that matches on those strings keeps working. The only intended behaviour change is dropping the expected-count log from Notice to Info, because it is routine progress and not something worth flagging.

Other places have to move with this. NmsProtocol.OnResponseReceived and the place where the registry creates the per-request object now hand out a TransactionContext. Every call site that registers these handlers in the dispatch table needs to compile against the new delegate signature. I will also check for any remaining calls to Finish on the context so none are missed.

A test should confirm that behaviour is unchanged:
- RejectUnsupported completes with false and its fixed message.
- HandleGetAllEnd adds the reply, decrements the job count and fails only on an ERROR frame.
- HandleDefaultReply fails on ERROR with the numeric code prefix, succeeds on VALUE, and leaves the context open on ACK.
- HandleGetAllValues succeeds once the end id arrives or once a non-zero expected_count is reached.
- HandleGetAllValues fails with "error in GET ALL" when the error flag is set.